In EndingCanvasController, the code that computes the screenshot region uses a local variable named `newsParentRT`, although it holds the RectTransform of the ending scroll view, not anything news-related. The name should describe what it holds so the method reads correctly and doesn't mislead whoever maintains it next.

The code adds the `minHeight` of the `LayoutElement`s on the first two children of `EndingParentScrollRect.content` to get a header height. It then takes the scroll rect's own RectTransform and subtracts that height, divided by `Config.SCREEN_CANVAS_SCALER_Y`, from its `anchorMax.y` to get `minY` for `ScreenShotVec2Min`. The variable holding that RectTransform is called `newsParentRT`, which probably comes from similar code for a news screen and is wrong here, since the object is the ending parent scroll rect.

I'll rename it to `endingParentRT` to match `EndingParentScrollRect`, and keep the declaration and its use in the `minY` expression consistent. It is a local, so nothing outside this method depends on the name, and no other file needs to change. Behaviour should stay identical. The screenshot bounds come out the same before and after, so no new test is needed for a pure rename.